Drop lines to the axes and residual lines on scatter plots ignore the start and end extensions set in their line-format dialog. The user can enter how far such a line should reach past its start or end point, but the plot always draws the bare segment. These lines should be stretched by those extensions as other extended lines are, so what the dialog shows matches what gets drawn.

Today DrawDropLine and the residual-line loop under Residual_Line both call PlotHelpers2.DrawLineSegment, which takes only the coordinates, the line format and the symbols. The LineAddEnds values on the drop line and on sp.ResidLine are never passed along, so they have no effect. That is the whole cause. Instead of working out longer endpoints myself at each call site, I'll switch both to PlotHelpers2.DrawLineWithEnds and pass line.LineAddEnds and sp.ResidLine.LineAddEnds. That keeps the start/end direction logic in one place. I also want to update the DrawDropLine summary to say the line is stretched. The Active check and setting Grp stay where they are.

The test should set these extensions in the data and check for ink in the extended region. For the bottom drop line, which runs from the point down to the axis, an AddToStart of 8 should push the drawing below the bottom axis. For the residual line, which runs from the observed point to the fitted value, an AddToEnd of 6 should reach past the point. I'll use three points with a peak in the middle, render to a small bitmap, and check one pixel for each case, clearing the canvas between the renders. The exact pixel positions depend on how SetUpSmallScatterPlot maps the axes, so I need to confirm them against that setup.